The user administration screen does not build against the current licence levels: it gates its user and role lists on a level called Advanced, while the sibling administration screens gate on ProductionAdvanced. The check that stops a logged-in user from deleting their own account also looks at the wrong object. It compares the user being edited, not the selected user that the delete action removes. The screen should build, load its lists from ProductionAdvanced upward, and refuse deletion exactly when the selected user is the logged-in one.

Today the role list and the user list both call LicenceHelper.CheckLicence(false) and compare SelectedUserLevel against LicenceHelper.Level.Advanced. Below that level the lists come back empty. The logo screen is being moved to LicenceHelper.Level.LevelProductionAdvanced with the LicenceHelper.Userinfo type, so the Level members probably follow that naming now. I'll gate both lists in this file on LevelProductionAdvanced and update the class summary to match. The file also imports iPressNG16.Desktop and Model.ConfigurationData. Nothing here seems to need them, and with types moving between namespaces (Parameter now lives in PhaseModel) they may no longer resolve, so I'll drop both.

The delete-availability getter is the real behaviour fix. It returns true when ipressUser is non-null and ipressUser.Id differs from the licence ID. But the action deletes SelectedUser, not ipressUser. While a new user is being edited (Id -1), the check passes whichever user is selected, and the existing comment even says the action then still needs a SelectedUser. So the check can allow deleting one's own account, or it can block a valid deletion. I'll compare SelectedUser.UserID with the licence ID and require SelectedUser to be non-null. That way the guard and the action look at the same record. Keeping ipressUser and adding a second SelectedUser check would leave two conditions that disagree whenever the form and the selection differ.

A test should pin three cases: no selection gives false, a selection whose UserID equals the logged-in ID gives false, and any other selection gives true. The licence lookup is static, so the test probably needs a way to supply a known ID. I should also check whether the command's can-execute state is requeried when SelectedUser changes.